The terminal-message helpers have split into several near-duplicate variants: AffLoc, AffWarning, AffReply, AffInfo and AffNotice. Each takes the same key, target OS and colour, and call sites pick among them with no clear rule. The console commands should all print their feedback through the single general MSG.Aff call. That way every program's fallback messages behave the same and new code has one obvious way to print.

In this program's command handler, each branch ends in an else that prints a message to the currently used OS and then returns true or false. Those prints go through different helpers for no visible reason. "[SWAP_SHORTCUT]" and "vmapToSkid" use MSG.AffLoc. "EnergieStat_Idle", "obj_bridgeFactory_from_cathedral" and "energieRestante" use MSG.AffWarning. Every call passes the same three arguments: key, Pupitre.GetCurrentlyUsedOS() and a MSGcolor. So I can switch each one to MSG.Aff with the key, target and colour unchanged. The return values stay as they are, and so does the control flow around each call.

I won't keep the variants as thin wrappers. Folding everything onto MSG.Aff is the point, and leftover aliases would let the split creep back. The same sweep covers AffReply, AffInfo and AffNotice in the other command programs. It also covers the paired renames nearby: GetTranslatedSentence becomes GetSentence, and GetMsg becomes GetWord.

What I still need to check is whether MSG.Aff translates its key the way AffLoc and AffWarning did. Keys like "vmapToSkid" probably go through the localisation lookup, while other call sites pass literal text. Any warning prefix or styling the old helpers added would be lost. A test should run each of these branches and confirm the console shows the same translated text in the given colour. It should also confirm each branch still returns its original boolean.